The procondif legacy model exposes the numeric columns up to C14, but not the text column that comes after them. Callers that need that text value cannot read it from the model. Expose it as a read-only string, the same way the other columns are exposed.

ADD_ProcondifLegacy reads each value by ordinal through the Column enum, and each getter calls GetStringValue (or the numeric equivalent) with its own enum member. The enum ends at C14 = 46, so nothing reads a text column after that. I'll add a Text member with value 47 and a virtual string property that calls GetStringValue on it. Its setter is empty and carries the usual "read only" comment, matching the other properties. The enum order has to match the select list, so I'll put Text last. Each member has an explicit value, so inserting it earlier would not shift any later ordinal. I still need to check that the query producing these rows actually returns the text column at position 47.

The writable counterpart overrides every member of ADD_ProcondifLegacy, so it also needs a Text override with get/set and a DisplayName attribute. The aero-dynamic legacy model gets the same treatment for Parameter1. A test should load a row and check that Text returns the stored string. It should also check that C13 and C14 still read correctly, to confirm the ordinals did not shift.